The communication stubs (BExSAPConnection and CommunicationFactory) repeat an explicit Public on every method and on the nested MEMBERS structure, and split the two connection fields over two declarations. It reads noisier than the rest of the cleanup we are doing across the project. I want these declarations trimmed to the terser form, with every type and member that callers and tests use still reachable exactly as before.

In Visual Basic, a Function, Sub or nested Structure declared inside a class is Public by default. So the explicit Public on BWSystem, MEMBERS, Connected, PrepareWAD, SimulateSystem and Logon adds nothing, and I can drop it without changing accessibility. Fields are different. A field with no modifier, or one declared with Dim, is Private. So Destination, SystemProperties and the shared SAPConnection must keep their Public keyword. Merging Destination and SystemProperties into one Public declaration with a comma keeps both public, and I will leave Public Shared SAPConnection as it is. The same pattern is being applied to the other common and WAD classes, so this file should match them.

There is no behavioural change here. Logon still opens the connection and then calls SimulateSystem with empty properties, and Connected still only checks SAPConnection for Nothing. The existing tests are what I need to pin things down. They call CommunicationFactory.Logon, read SAPConnection.BWSystem, and build a BExSAPConnection.MEMBERS with SERVER_VERSION set, from another assembly or module. If those still compile and pass, the public surface they use is intact, though Connected and PrepareWAD are no longer called by them. I should also check that no Friend or Private default has slipped in through a field declaration.